Pressing or releasing W to drive forward throws a null reference error when no vehicle controller is assigned to the input handler. This stops the rest of the key handling, including the Forward game event. Key input should keep working and still dispatch its events, with or without a controller.

Right now the W key-down branch writes `_controller.throttleInput = 1f` and the key-up branch writes 0f, with nothing checking `_controller` first. If no controller is attached, for example before a vehicle spawns or in a scene without one, that write throws. `dispatcher.Dispatch(GameEvent.Forward, ...)` never runs, so listeners miss the event. Wrapping each throttle write in a null check keeps the dispatch unconditional. That matters because the Forward event probably drives things other than throttle. An early return from the whole update would also suppress those events, so I'm not doing that. The reverse handler has the same pattern on S, and I'm guarding it the same way. Other input handlers probably need a look too.

A test should run the handler with `_controller` null and confirm that pressing and releasing W throws nothing and still dispatches Forward true and then false. With a controller set, throttleInput should go to 1 on press and back to 0 on release.